When a PostgreSQL foreign key is described, we capture its referenced table, schema, columns and match type. We do not capture which primary key or unique constraint on the referenced table it points to. Schema comparison compares that referenced key, so it cannot be populated today. A described foreign key should name the referenced primary or unique constraint, or none when it relies on a bare unique index.

GetConstraintsQuery already pulls reference_table_name, reference_schema_name, confmatchtype, confkey and the referenced column names via a correlated string_agg over pg_attribute. Nothing identifies the key on the referenced side. PostgreSQL records that link indirectly: a foreign key's conindid is the unique index on the referenced table that backs it. So I can add another correlated subquery that looks in pg_constraint for a row with conrelid equal to k.confrelid, the same conindid, and contype 'p' or 'u', and return its conname as reference_constraint_name. Matching on columns would be ambiguous when several keys share columns. The index is exact. When the foreign key targets a plain unique index with no owning constraint, the subquery yields null. That is the intended value, and the doc comment should say so. For non-foreign-key rows, conindid is either zero or points to the row's own index, and confrelid is zero, so nothing should match and the column stays null.

The foreign key reader then has to read the new column with a DBNull check and assign ReferencedConstraint. Whether the comparison code treats a null ReferencedConstraint sensibly still needs a look. A test should describe a table whose foreign key references a primary key. It should check that the foreign key's ReferencedConstraint equals the referenced table's PrimaryKey.Name.